The block spawner is hard to read in a few places. A short local in the stage picker and another in the combo-marker animation have names that say nothing about what they hold. The position code carries a float cast that looks like it matters, and the stage assignment has extra parentheses. Readers stop on these and wonder whether something subtle is going on. I want those spots made self-explanatory with no change at all to behaviour. The stage draw, the repeat-avoidance, the block spacing and the marker animation must work exactly as they do now.

The stage picker draws an id with UnityEngine.Random.Range. While playCount is under 10, the draw leaves out the last config entry. If the draw matches prevStageId, it moves to the next id, and it wraps to 0 once it reaches GAME_CONFIG.config.Count. The result goes into both gameStageId and prevStageId. The drawn value lives in a local called num, so I will rename it stageId to match what it becomes. I will also drop the stray parentheses around it in the assignment. The draw bounds, the equality check and the wrap condition stay exactly as they are. The existing comment above that block still describes the logic correctly.

In the combo animation, bs holds the lerped scale between 0.035 and 0.35. It feeds both SetScale and the marker's height, scale / 0.035 * 2.2, so the comment's mapping from 0.035 to 2.2 and from 0.35 to 22 still holds. The name scale says that directly, and it does not clash with any other local in that loop. I will keep the explicit float literals in the lerp and the height formula as they are.

The only edit that is more than a rename is dropping the (float) casts on Block_Span and Block_SpanZ times spawnCount. These span values are probably already floats, since they are added to float coordinates in the other branch. If so, the cast is redundant and the product is unchanged. Before removing the casts I still want to confirm the declared types in RemoteVariables, because integer spans would change where the multiplication happens. Nearby files are getting similar local renames, so this is part of a wider tidy-up and not a logic change. There is nothing new to test. The existing checks on stage selection avoiding an immediate repeat, and on block spacing growing linearly with spawnCount, should pass unchanged.